Several event handlers in the downloader's main form use local variable names that are confusing to read. A file dialog is held in a local called `File`, which hides the standard `File` class used elsewhere in the same form. The header line of the daily downloads CSV sits in a variable named as if it held the last download. Other locals use capitalised or abbreviated names. I want these locals renamed so each name says what it holds and follows normal local naming. Behaviour must stay exactly the same; this is only to make the form easier and safer to maintain.

The open-configuration handler, tsOpenConfig_Click, creates an OpenFileDialog in a local named `File`. It sets its InitialDirectory, Title, DefaultExt and Filter, and returns unless ShowDialog gives OK. It then stores SafeFileName and FileName into Settings, saves Settings, sets CurrentConfig and calls OpenConfiguration. The save handler does the same with a SaveFileDialog named `File`. After reading the device it builds a DeviceConfiguration named `Cfg` and saves it to that dialog's FileName. Inside those two methods, `File` means the dialog. In the identification code further down, `File.Exists` and `File.WriteAllText` mean the System.IO class. Having one name mean two different things in one form is the real hazard. Someone who adds a `File.Exists` check to the save handler would get a compile error, or would misread the code.

I am renaming the dialog locals to `dialog`. A name like `openDialog` or `saveDialog` is also possible, but each method holds only one dialog, so `dialog` is clear enough. Next, `Cfg` becomes `config`. It appears in the save handler and in two other methods that build a DeviceConfiguration just before creating a Device from _Finder.WhoAmI and ParameterSetID. In those two methods I only rename the local. The local may not be used later in them, but I still need to check that. Removing it would go beyond a pure rename, so I leave that choice for later.

In the identification path, `DeviceType` becomes `deviceType`. It is the Device.WhoAmIs value parsed from _Finder.WhoAmI through ushort.Parse and passed to EnumDescriptionTypeConverter.GetEnumDescription. The existing comment already says Parse throws for a WhoAmI outside the ushort range, and I am not changing that behaviour here. The string written when the day's Downloads CSV does not exist yet is the column header "DateTime;Port;Firmware;Hardware;ParameterSetID;SerialNumber;DownloaderVersion\n", but it is named `lastLoad`. That name echoes `lastdl`, the data row written below it, and suggests the header is a download record. Calling it `header` matches what it actually is.

Every rename stays inside its own method. So what I mainly need to check is that each old name is replaced at every use within that method, and that no remaining `File.` reference in the dialog methods was meant to reach System.IO. In the save handler, `dialog` has to stay in scope across the long middle section and the two-second sleep, down to `config.Save(dialog.FileName)`. It does, because it is declared at method level. The new names must not clash with fields or other locals. I should search the form for existing members named `dialog`, `config`, `deviceType` or `header`. No other file needs to change, because none of these are members.

Another option is to fully qualify `System.IO.File` in the identification code and leave the dialog locals alone. That fixes one call site but keeps the trap in place. Renaming the locals removes the shadowing for good, so the form can refer to the File class anywhere without qualifying it.

There is no new logic for a test to check, so the test is that the form builds and behaves the same as before. Opening a configuration should still store LastConfigFilename and LastConfig and load the chosen file. Saving should still write the device configuration to the path picked in the dialog. On the first identification of the day, the Downloads CSV should get the header line once, followed by one data row per successful identification.